A block kind in the scripting domain records only which template draws it. It does not say which properties a block has or how the block editor should show them. Because of that, the editor cannot present a block's properties, their validations or their display hints from the definition. A block definition should carry both.

The block definition class carries display details such as PresentationType, and the file already defines ScriptPropertyMetadata, which describes how the block editor shows one property of a block. Nothing on the block links either a property definition or that metadata to the block itself. The other work under way gives PropertyDefinition a PropertyFullName built from its parent chain ("Range.Min"), plus ShowAtInstance, ValidationInfo and SupportedBindingSources. With those in place, full names are the natural key.

I plan two dictionaries keyed by full name: one for the PropertyDefinition, one for ScriptPropertyMetadata. A property with no metadata entry is shown plainly. I keep the metadata separate from the definition instead of putting it on PropertyDefinition, because it is specific to the block editor. Both dictionaries are initialized empty so callers never see null. A test should check that a new block definition has empty, non-null dictionaries, and that a nested property can be looked up by its dotted full name. Whatever fills these dictionaries probably still needs a look, so that keys match PropertyFullName exactly.